The singleton accessor is misspelled as GetInstace. Every caller, whether through XSingleton<T> or through classes like GameController and RemoteConfig, has to repeat the typo. It should be spelled GetInstance everywhere so call sites read correctly and new code doesn't keep spreading the misspelling.

Today this UI class gets its controller in two ways. It calls XSingleton<GameController>.GetInstace during setup to wire up item parent, point and FX node. In the fire handler it calls GameController.GetInstace.SetState with FireState. Both rely on the misspelled member. Renaming the accessor is a project-wide rename. Every reference has to move to GetInstance at the same time, or the build breaks. That covers toasts in the UI manager, the SROptions debug hook, Vendor, the startup Init calls, guide and trigger-node code, save logic, and RemoteConfig.GetInstance. Any remaining callers in files I'm not editing still need a search.

I considered keeping GetInstace as an obsolete alias, but that would leave two names for the same thing. A single clean rename is simpler because all callers live in this project. Behaviour doesn't change; only names do. So the check is a clean compile and a project-wide search finding no GetInstace left, including in reflection strings and editor scripts.